The field code no longer compiles against the PDF library the project now builds with. Its regular-font style constant is spelled differently there, so every place that draws field text into a PDF fails. Form definitions also use field-attribute and flag names that the enums here do not define yet: an obligatory field, an optional (computed) field, an invisible field, and a plain "none" value. The project should build again, draw the same Arial text as before, and accept these form definitions.

Each field renderer builds its font the same way: Unicode `XPdfFontOptions`, then `new XFont("Arial", fontSize, XFontStyle.Regular, options)`. The PDF library the project now builds against probably names this style enum `XFontStyleEx`, so these calls no longer compile. I'll switch each one to `XFontStyleEx.Regular`, keeping the family, size and options, so the output looks the same. The same call appears in the other field classes and in the printing export, and they need the same fix. The export path is also moving off ImageMagick rasterising onto drawing over the form's own PDF pages, so this PDF drawing now carries all exported output.

The `FieldAttribute` enum currently has only Normal (0), ReadOnly (1) and NotRequired (2). `Flag` has AutoCalc (0) and Normal (1). Form definitions expect more names. `Obligatory` and `NONE` mean the same thing as Normal, so I'll make them aliases with the same value rather than new values. That way no comparison against Normal changes behaviour. `Flag.None` likewise aliases `Flag.Normal`.

`Optional` and `Invisible` are new states, so they get their own values, 4 and 8. These don't collide with the existing values 0, 1 and 2. The enum isn't marked [Flags], so they are plain distinct values. I still need to check where `Attribute` is read for editing and validation. Code that only checks for ReadOnly or NotRequired would treat these as editable and validated, which is not what the doc comments promise.

Aliases have two pitfalls. Any `switch` that lists both Normal and Obligatory as separate cases won't compile. If attributes are ever saved by name with `ToString`, the name that comes back for value 0 is ambiguous.

A test should confirm that Obligatory and NONE equal Normal, that Flag.None equals Flag.Normal, and that Optional and Invisible have their own values. It should also render a field to a PDF page and check that the text is drawn in regular Arial.